The bill print layout code is hard to follow. Its local variables and labels carry pinyin abbreviations such as jine, lixi, lx1 and ljd. The private helper that places the amount rows is named and documented as if it returned an X coordinate, but it actually computes a vertical row position from Y values. Anyone adjusting this form has to work out what each piece means before touching it. I want clear English names that say what each value and label represents. The printed output must not change at all, including control names and positions.

When the payment amount is positive, this part of the bill report builds two rows of labels. One row holds the loan amount, the interest and their sum. The other holds three "--" placeholders. After that it always builds a row with the loan day count, a total and the operator's name. The locals are named jine, lixi, lx1 and ljd, and the controls are labelJin, labelLixi, labelLx1 to labelLx3, labelLJD and labelLixiLoss. These are pinyin shorthands, and some are misleading. labelLixiLoss reads as "interest loss", but it displays amountCount2, which is a total. The three labelLx controls are not interest at all. They are empty-cell markers.

The bigger problem is the helper SGetItemStaryPositionX. Its name says X, and its parameters are startXPos and itemPositionX. Yet every call passes startPosition and itemPositionY, and the result is used as a vertical coordinate (startYPos1, startYPos2). It returns (index - 1) * itemPositionX + startXPos - 360, which is the same row spacing as GetItemStartPosition shifted up 360 units. The name, the doc comment and the body all disagree with how it is used. That is exactly the kind of thing that leads someone to "fix" an X offset and break the vertical layout.

My plan is a pure rename. The helper becomes GetAmountRowPosition with Y-named parameters and a yPosition local, and its XML doc param tags are updated to match. The locals become loanAmountText, interestText, emptyText and loanDayText. The controls become labelLoanAmount, labelInterest, labelEmpty1 to labelEmpty3, labelLoanDay and labelTotal. The surrounding Detail.Controls.Add calls are updated to use the new variable names. The helper is private, so its only callers should be in this class. Still, I'll search the class for any other use before renaming it.

I am deliberately not changing the string names handed to GetLabel, such as "labelJin", "labelLixi", "labelLixi1" to "labelLixi3", "labelLJD" and "labelLixiLoss". Those become the control Name values at runtime. Something else may look controls up by name, or the report designer may depend on them, and I would need to check before touching them. Leaving them as they are keeps this change purely a matter of readability. The Chinese inline comments stay as well, because they still describe the lines correctly.

None of the arithmetic changes. The 90-unit left shift, the 260 gap between the amount and interest columns, the font sizes of 11 and 9, the width offsets, and the allCount and allCount - 1 row indices all stay exactly the same. There are a few edge cases to keep in mind. When allCount is 1, the placeholder row gets index 0 and sits one step above the base. When PaymentAmount is not positive, the whole amount block is skipped. A rename doesn't affect either case, but they are worth re-checking on a printed sample.

To pin this down, a test or a manual comparison should render a bill before and after the change and confirm that every control has the same Name, text, location and size. A direct check on the helper should cover the documented example: index 3, start 900 and step 65 should give 670. It should also cover an index of 0, so that the sign of the offset is confirmed.